Several test classes in the app's test project each carry their own private copy of the same helpers. These cover rendering a page inside MainLayout the way the router does, loading the shipped CustCompConfig.json and BusinessCustCompConfig.json panel layouts, looking up localized text, and choosing a select option or setting an input while the forms re-render. The copies have already drifted: different window widths, trimmed versus untrimmed option text, and different names. Each new test class would add another copy. The tests should share one version of these helpers, so that page tests render and behave the same way.

Today SectionTests, CustomerTests and DefinitionTests each set up the same things by hand. SectionTests and CustomerTests read the two CustCompConfig files from the wwwroot folder, found through a CallerFilePath, and feed them to the JS interop calls "CustCompConfig.get" and "BusinessCustCompConfig.get". They fake "getMediaSize" and render MainLayout with a body that opens the page component. DefinitionTests has its own InLayout and a Choose helper. SectionTests has its own Text, Pick and Set. The copies disagree. Two classes fake a 1400-wide window and DefinitionTests a 1600-wide one. Choose compares option text without trimming, while Pick trims it.

AppHost is the class fixture all of them already use, so I put the shared helpers on it as public statics. The test classes pull them in with `using static Zenlaria.App.Tests.AppHost`. I considered a base class, but the tests take AppHost through a primary constructor and IClassFixture, and `using static` fits that without changing how any class is declared. I split the rendering into layers. One InLayout takes a RenderFragment. A generic InLayout<TPage> takes at most one page parameter. Page<TPage> builds the fragment, so a test can also wrap its own body. InLayout owns the "getMediaSize" fake at 1600×900. ShippedPanelLayouts does only the two config reads, so a test that needs the layouts adds one call and nothing else.

The config path is the delicate part. The "../../006_ZenlariaAppLms/src/wwwroot" path is resolved against the directory of the source file, and that file now becomes AppHost's own, through a private SourceFile helper. This only works if AppHost's source sits in the same folder as the test classes that used the path before. I need to confirm that rather than assume it. Raising the window width from 1400 to 1600 for the customer and section pages may change which panels show. Those tests still need a run to confirm their assertions hold. CustomerTests' SignedIn no longer fakes "getMediaSize" itself. Any test there that renders without going through InLayout needs a look.

Pick becomes the single option chooser. It matches on trimmed text, or on the value when no text is given. It re-finds the select on every retry inside WaitForAssertion, with the same 10-second Wait, so a render that replaces the select between tries is covered. Trimming should be harmless for the DefinitionTests callers, whose texts are plain resource keys. Set also re-finds its input on each try. Text resolves IStringLocalizer<Lang> from the context's services. Pick and Set are generic over the rendered component type, so callers can pass either a MainLayout view or a bare component. The local copies go away, along with their now-unused usings. SectionTests' OpenPage and CustomerTests' OpenCustomer become thin calls. DefinitionTests' calls to Choose become calls to Pick.

No new behaviour needs testing. The existing suites are the check. Section, customer and definition tests should pass unchanged against the shared helpers. In particular, the customer page should still find its panel layouts, which shows the path resolves, and the definition editor flows should still pick their controller and step options.